At the end of the day, discovered families left without protection are not counted as dead, so the day's score skips the penalty it should apply for them. Those families should count as dead so the end-of-day result reflects what the player left undefended.

EndDayStats walks Game.Instance.actionTriggers and keeps only discovered triggers whose actionType is FAMILY. Those whose _currentFamilyTier is UNPROTECTED go into deadFamilies, and PROTECTED ones go into aliveFamilies. The comment says dead families cost -5 each and survivors earn +2 each. The undefended state that families actually sit in is probably ActionTrigger.FAMILY_TIERS.VULNERABLE, not UNPROTECTED. If so, the dead check likely never matches, and the penalty never applies.

I will match VULNERABLE exactly. I am not using "anything not PROTECTED", because any tier between the two would then be counted as dead without a deliberate decision. The familyDiscovered and FAMILY-type guards stay as they are, so undiscovered families still count for nothing. The comment inside the loop still says UNPROTECTED, and its wording needs a look. I should also check whether anything else in the project still relies on UNPROTECTED. A test should put a discovered VULNERABLE family in deadFamilies and a PROTECTED one in aliveFamilies, and leave an undiscovered family out of both lists.